Only the main player gets built as a placeholder actor in the stage. Monsters and other players that the server adds to the scene have no actors, so they never appear, move, lose HP or die. They should be built and placed the same way the main player is.

Today MainPlayer.CreateDummy does all of the building inline. It creates a GameObject named "MainPlayer[id]", tags it "Player", adds the component and sets actorInfo, id and isDummy_. It then adds an ActorMoveFSM, sets CurRealSpeed, registers move events, places the object at ServerPos, calls Init, sets GameCenter.curMainPlayer and adds the player to curGameStage. None of that is specific to the main player except the tag and curMainPlayer. If I copy it for monsters and other players, the copies will drift. So I move it into a generic SmartActor.CreateDummy<T> built on Create<T>(id, pos), which the scene manager can call too. MainPlayer.CreateDummy then only sets the tag and curMainPlayer.

I drop the explicit AddObject call because I expect Create<T> to register the object with the stage. I still need to check that, since registering twice or not at all would both be wrong. Create<T> probably also names the object differently from "MainPlayer[id]", so anything that finds the player by name needs a look. The tag is now set after Init instead of before, so I should check whether Init reads it. Going through the actorInfo setter also hooks the HP-death handler for the main player. Tests should pin down that the main player is tagged, is curMainPlayer, sits at the server position, is held by the stage exactly once, and dies when its HP reaches zero.